On a fresh install with no odometer.odo next to the program, the distances driven are thrown away when the form closes. The save only rewrites the file if it already exists, so a first run never gets a file and every later run starts from zero again. Users would have to create the file by hand for anything to stick. Closing the form should always leave an odometer.odo holding the per-car totals, in the same "CODE value" line format the loader already reads, whether or not the file was there at start-up.

Form1_FormClosing first closes the OutGauge listener so packets stop changing the totals during the save. It then writes the twenty per-car fields, UF1 through BF1, one "CODE value" line each, into odometer.odo. All of that writing sits inside a File.Exists("odometer.odo") check, and the doc comment states the result openly: the first run never creates the file. So a user without the file accumulates distance in memory for the whole session and loses it on close, and nothing ever breaks that cycle.

The fix is to drop the existence guard. A StreamWriter opened on a path creates the file if it is missing and truncates it if it exists, which is the create-or-overwrite behaviour I want. I could instead create an empty file up front and keep the guard, but that only adds a step that does nothing. Writing the same lines in the same order keeps the loader's expectations unchanged. I also rewrite the doc comment and the inline comment so they describe the new behaviour rather than the old limitation.

One edge case is what the totals hold when there was no file at start. The load probably shows an error message box and leaves the fields at their defaults. If so, the save simply records whatever was driven this session and zeros for the other cars, which is correct. That is worth confirming in the load path. Write failures, such as a read-only folder, were possible before on the existing-file path too, and I am not changing how they are handled here.

In the tests, the Show helper always writes an odometer.odo into the temp folder. It needs to accept null and write no file in that case. The dismiss timer's comment should then name the load error as the message box it is expected to close. The new test opens the form with no file and sends XFG packets. It waits until label4 shows the current-car total, closes the form, and asserts that odometer.odo now exists and contains an "XFG 100" line. That pins down both that the file gets created and that the saved value matches the session's driving.